The Obtevia source files have built up `using` directives that no longer match anything. Some are unused, and some point at namespaces that seem not to exist, such as `OblaVio.BrepPrimitives` or the unit-conversion statics. The aim is import lists that reflect what each file uses, so builds stay clean and dependencies are easy to read.

In this file, in `Obtevia.Quantities`, the header pulls in `OblaVio.BrepPrimitives`, `static OblaVio.MathUtilities.DoubleExtension` and `static OblaVio.UnitConversion.UnitConversions`. Nothing in the file appears to use them. They probably remain from earlier refactors, and they add noise and imply dependencies that are not real. I'll drop those three and keep the rest, including `LeadSurfaceUtilities` and `ColorExtensions`. The risk with static imports is that an unqualified call may still resolve through `DoubleExtension` or `UnitConversions`. Before removing them I should confirm the project compiles, not just trust an IDE hint.

The same sweep covers other files. Where a directive names a type rather than a namespace, such as `RelationTable`, `MaterialTable` or `Gfx`, I'll make it `using static` instead of deleting it. One file also needs explicit `System` imports. The check is a full build with no new errors and the existing tests still passing, since a cleanup like this should change no behaviour.